In the item system's equipment list, pressing a piece of equipment shows its tooltip, but the tooltip has no action buttons. That means a player cannot reach the reforge or stunt panels from the list. The tests only reach those panels by calling the documents' SelectEquip directly, which hides the missing path. Pressing an equipment should show a tooltip whose buttons match what the item allows (Reforge, Stunt, and Authenticate and Unseal where they apply), and pressing Reforge or Stunt should close the tooltip and open that panel on the item.

Today XEquipListHandler's click goes to a registered item-click handler if a panel has set one. Otherwise it calls ShowTooltipDialog with the flag that controls the tooltip's buttons set to false, so no operation buttons appear. The equipment tooltip's operate list has only two entries, TooltipButtonEquipAuthen and TooltipButtonEquipDeseal. So even with buttons turned on, nothing leads to reforge or stunt. The reforge and stunt tests skip all of this: they call XEquipReforgeDoc.Doc.SelectEquip(Helm) or XEquipStuntDoc.Doc.SelectEquip(Helm), so they never prove a player can get there.

The fix has three parts. The list handler passes true for the buttons. The tooltip's Init adds TooltipButtonEquipReforge and TooltipButtonEquipStunt in slots 2 and 3 of the operate list. Each new button decides its own visibility and, when pressed, hides the tooltip and selects the equipment in its document. I prefer this to a dedicated click handler on the list, because the tooltip already owns the per-item button logic for authenticate and unseal. Adding two entries keeps all of an item's actions in one place. The existing bound-helm test that called ShowTooltipDialog by hand now opens the item system and chooses the equipment, so it covers the real path too.

In the tests I want to drive everything through the UI. Pressing an equipment means clicking the row's "ItemTpl/Icon" under the equip handler's "WrapContent". Reading the tooltip means walking Buttons/Button0 to Button3 and keeping only those whose XUIButton is visible, then reading each one's "Text" label. That gives a list I can assert on exactly, in order. Pressing one sends OnClick to the button whose text matches, after asserting it exists. Choose(index, text) combines the two, and every direct SelectEquip call becomes a press of the row, mostly through Choose(0, "Reforge") or Choose(0, "Stunt").

The edge cases matter most. The helm has random attributes and is not bound, so its buttons should be exactly Reforge and Stunt, with no Authenticate or Unseal. Item 2104 is in neither the reforge table nor the stunt table, so its tooltip should show no buttons at all. The existing checks on the rejection tips still need to hold. Pressing the second equipment while the reforge panel is open should still give "This equipment cannot be reforged" and leave SelectUid on the helm. The same goes for the stunt panel, with "This equipment cannot take a stunt" and SelectEquipUid back to 0. Those paths go through whatever click handler the panel has registered, not the tooltip, so I press the row rather than calling SelectEquip.

After choosing Reforge or Stunt, the tests should assert that EquipTooltipDlg is no longer visible, that the target handler is visible, and that the panel shows the helm. The reforge test already checks "icon_knight_helm" on Top/SmeltItem/Icon. For stunt I add the same sprite check on EquipItem/Icon under Bg, which shows the selection really carried over.

Since the tooltip dialog now opens during these tests, Dispose also has to unload EquipTooltipDlg. Otherwise a tooltip left open by one test could leak into the next, making visibility assertions or button reads depend on test order. I still need to confirm in the button classes that the reforge button is hidden for items missing from the reforge table, and the stunt button for items missing from the stunt table. The 2104 case relies on both.